The customizer tests in this file simulate clicks by calling a local helper twice, once for mouse down and once for mouse up. The shared ToolbarJobTests.Click helper, which the other customizer tests use, only clicks with the left button. That leaves the right-click in these tests to its own code. All the tests should simulate clicks the same way, with one helper that also handles right clicks.

Two places in this file simulate a click by calling the local Mouse helper twice, once with "OnMouseDown" and once with "OnMouseUp". One is the right-click on a tool, which should open the customizer whose DialogOwner is returned. The other is the left-click on a toolbar's grab handle in the dock area. ToolbarJobTests.Click already reflects into Control.OnMouseDown and OnMouseUp with one MouseEventArgs, but it hard-codes MouseButtons.Left. That is why this file cannot use it for the right-click.

I'll give Click an optional button parameter that defaults to Left, so existing callers keep working. Then both places here become one Click call, passing MouseButtons.Right for the first. The grab-handle test still sets Cursor.Position before clicking, so that stays. Whether Mouse still has other callers here needs a look before I decide to keep or delete it. The tests themselves are the check. The right-click must still open the customizer, and the grab-handle click must still select the second toolbar in lstToolbars.